The enemy meter code in PC1 names its alert string differently in each enemy branch: newAlert2 for the Warden, newAlert3 for the Orc, and so on up to newAlert7 for the OutGuard. This holds in both the block that sets up the meter and the block that refreshes it. The numbering carries no meaning, so the branches look more different than they are, and they are harder to compare or copy. Each branch should use one plain name for its local alert string. The displayed text and behaviour for every enemy type must stay exactly as they are now.

Right now PC1 has two parallel chains of else-if branches keyed on target.GetComponent<T>() for Warden, Orc, GridBug, ExtinguisherMimic, Symlink and OutGuard. The first chain sets up the meter and sets CurrentEnemy and EnemyMeterTimer to 5f. The second refreshes the meter and adds a health <= 0f check that forces "ALERT LEVEL : NOT RESPONDING". Every branch declares a local string, gives it a default alert text, may overwrite it depending on the enemy's state, and passes it to SetEnemyMeter. Only the variable names differ, newAlert2 through newAlert7, and they count up in the same order in both chains.

There is no functional bug here. The issue is readability. The numbered suffixes look like they mean something, as if they point at separate fields or steps, but they don't. Each one is a local scoped to its own branch block and never escapes it. They make it harder to check at a glance that the Warden and Orc logic in the setup chain matches the refresh chain, and when someone adds an enemy type they would have to guess the next number. Because every declaration sits inside its own braces, C# accepts the same name in each branch, so one name, newAlert, works everywhere with no shadowing or redeclaration conflict. The numbering starts at 2, which probably means an earlier branch above these already declares a plain newAlert in its own block. That should be checked, but a sibling block does not clash either way.

I could go further and pull the shared state-to-text mapping into a helper, since Warden and Orc map action values 1, 6, 2 and 5 to the same strings. I am not doing that here. The branches are not fully uniform: Orc checks isConscious first, GridBug treats action 3 as not responding, Symlink keys on playerSeen, and the mimic only updates when isRevealed. The refresh chain also adds the health check. A helper would need to handle all of those differences and would be a larger change that could alter behaviour. A straight rename keeps every condition, every string literal and every SetEnemyMeter call exactly as they are now.

The edge cases are about scope. In the ExtinguisherMimic branch the declaration sits inside the if (mimic.isRevealed) block, one level deeper than the others, and the rename keeps it there. The OutGuard branch declares the string and passes it on immediately, with nothing in between. I also have to make sure no outer scope in either method already declares newAlert. If one did, C# would reject a nested local with the same name, so I'll confirm that when I compile.

Nothing outside this file should change. The names are local, so no other code refers to them. The SetEnemyMeter signature, the CurrentEnemy and EnemyMeterTimer assignments, and all the alert strings stay the same.

A test or manual check should confirm that the meter text for each enemy type and state is unchanged. That means the Warden's action values give PATROLING, IDLE, HOSTILE and SEARCHING, an unconscious Orc shows NOT RESPONDING, GridBug action 3 shows NOT RESPONDING, and the refresh path still shows NOT RESPONDING once health drops to zero or below. A revealed mimic shows HOSTILE and an unrevealed one sets nothing. Mostly, the project just needs to compile cleanly.